Activating the change-attack-effect active skill throws a null reference error when no player monsters match the skill's target type. It should do nothing in that case rather than crash, so that a skill with no valid targets stays harmless.

Activate gets avaiblePlayerMonsterInstance from SkillInstance.GetPlayerMonstersByType. It then allocates playerOriProperty by reading the array's Length, and only afterwards checks whether the array is non-null and non-empty. The later check shows that GetPlayerMonstersByType can probably return null. When it does, reading Length throws before the guard is reached. The null check in the if condition is then pointless for that case.

The fix is to move the allocation inside the existing guard, so it runs only once the array is known to be non-null and non-empty. I don't want to wrap the allocation in its own null check, because the guard already exists for this purpose. When there are no targets, playerOriProperty is simply not reassigned. Any restore path that reads it still needs a look to confirm it copes with a stale or null array. A test should activate the skill with no matching monsters and expect no exception. It should also confirm that with targets present, one original property is stored per target.